Several debug-tool requests (add money, move main quest, delete unit, move sub quest) and the friend-request call fill their server-side "action" or "target_type" fields from unrelated client connect IDs. The server expects fixed codes: 21, 30, 38, 49 for the debug actions and 20 for target_type. These fields should always carry exactly those codes, whatever the client-side IDs are.

Right now the request builder in ConnectObject borrows client-side connect-ID constants as the server's "action" code. The add-money debug case sends CONNECT_ID_DEBUG_UNIT_DELETE. The main-quest move sends CONNECT_ID_EXEC_FRIEND_REQUEST_NG. Unit delete sends CONNECT_ID_EXEC_WEAPON_REAPIR, and sub-quest move sends CONNECT_ID_GET_PURCHASE. The friend request's "target_type" is CONNECT_ID_DEBUG_MAIN_QUEST_MOVE. The names have nothing to do with the fields they fill. Any value that is right today is right only because two numbering schemes happen to line up. If the client IDs are renumbered, the server silently gets the wrong action. I want each field to hold the server's code directly: 21, 30, 38, 49 and 20.

I'm writing these as plain integers rather than swapping in a different existing constant. No CONNECT_ID_* constant describes the server's codes, and picking another one would repeat the same coupling. A dedicated set of server action constants would read better, but it needs new definitions, and it's worth a look whether other cases in this file use literals for "action". The rest of each case stays as it is: the "value" entries, setPostUnitData for unit delete, and the target_user_id for the friend request. A test should build dicParam for each affected connect ID and check the exact "action" or "target_type" integer. That pins the codes down against any future change to the client ID numbering.